The extension text box on the rename form is named with a typo, `testbox_extension`, where every other control follows the `textBox_` pattern. Please rename it to match the others so code and tests stay consistent and the control is easy to find.

Right now the main rename loop fills the form from saved values and reads them back after the user confirms. That includes the extension field, which it reaches through `gui.testbox_extension`. Every sibling control uses a type prefix such as `textBox_prefix`, `comboBox_suffixSeparator` or `checkBox_addCount`. This one says "testbox", which is a misspelling, not a different kind of control. I want the field to be `textBox_extension`. I am fixing the name at its source rather than adding an alias or leaving it and documenting it, so nothing keeps carrying the typo.

Renaming a designer field reaches past this file. The form's declaration and designer code probably need the same rename, and a test that sets `gui.testbox_extension.Text = "md"` before clicking `button_go` has to switch too. Nothing changes in behaviour: the extension is still written into the box before the dialog and read back before `rename` runs. The existing test should still pass. It pins down that setting the extension through the renamed field gets through to the rename.